The hold-sum query service has a synchronous entry point named QueryHoldDetailBySync. The name suggests it queries position details, but it actually takes a HoldSumQueryConditionVO and returns hold-sum collections. Its local variables are also named holdDetailQueryConditionVO, which misleads anyone reading or calling the service into thinking it is the detail query. A stray double semicolon sits after a return. The synchronous method and its locals should carry names that match what they do, and callers and tests should use the corrected method name. Behaviour should stay the same.

Right now the hold-sum service exposes QueryHoldDetailBySync, a public method whose parameter is a HoldSumQueryConditionVO and whose result is a List of HoldSumResultCollectionVO. The async callback casts waitCallStateVO.RequestCondition to HoldSumQueryConditionVO, stores it in a local called holdDetailQueryConditionVO, and passes it to that method. The second callback path uses the same local name and passes it to TryQueryHoldSumInfo. Every one of these names says "detail" while the code handles sums, so the service reads as if it belonged to the hold-detail query. That is the whole problem: this is naming drift, not a logic fault. There is also a harmless extra ";" after the HandleHoldSumInfo return inside the lock on userData.HtDataInfo.

I'll rename the method to QueryHoldSumBySync and the locals to holdSumQueryConditionVO, which matches the parameter name the method already uses. I'll also drop the stray semicolon. I could leave the old name as an alias, but that would keep the misleading name callable. The method is public, so every caller has to be updated in the same pass, including the test that calls it twice, once with CommodityID "AG01" and once with an empty condition. Other callers in the project still need a search, because a missed one breaks the build.

Nothing about the casts, the null check on the condition, the lock, or the UpdateTime assignment should change. A bad cast is still only logged and the callback skipped. The existing test asserts that the combined sums come back as "AG01/1", "AG01/2", "CU01/2". Once it calls the new name it should pass unchanged, which is the check that the rename kept behaviour intact. Sibling services have similar leftover names, such as commodityDataConditionVO and orderConditionVOList, and they are worth tidying in the same sweep for consistency.